When the server refuses a revive after a lost battle (for example, "Not enough gems"), the player sees the error message. After they close it, nothing comes back, and the battle is stuck. The game-over prompt should return once the message is dismissed so the player can try again or give up.

Today RequestHelper.sendRequest starts the send coroutine. When the reply carries an error, that coroutine hides the LoadingPanel, shows MessageBoxPanel with the error text and breaks out. The callback never runs, and nothing hooks the message box closing. The revive call in BattleIOProxyServer only passes a success callback, so a refused revive leaves no GameOverPanel and no way forward. Callers need a way to react when the player dismisses an error.

I'll add an overload that takes an optional Action onError and thread it into send. It goes to MessageBoxPanel.Show with Type.OK, so it fires when the OK box closes and not the moment the error arrives. Otherwise the prompt would stack under the message. The old overload forwards null, so other callers behave as before. The revive site then passes GameOverPanel.instance.Show. A test should check three things after a refused revive: the message is visible and GameOverPanel is hidden, clicking OK brings GameOverPanel back, and the unit's hp stays 0.